The debug code that draws the follower's detection-radius circle uses the variable names ATK, ATKLast and ATKNext. These read like attack values, not points on a circle, so the loop is confusing to maintain. It should read clearly, with the drawn result unchanged.

Right now the code computes the first point on the circle at angle rad and stores it in ATK. It also keeps a copy in ATKLast. It then steps rad from 0.1 by 0.1 while rad is below 2π. Each step draws a segment from ATK to ATKNext and advances, and a final Debug.DrawLine closes the loop back to ATKLast. The names are misleading. ATKLast actually holds the first point, not the last, and "ATK" suggests attack logic. The geometry itself is fine. This is purely a naming problem.

I'll rename the three variables to circlePoint, firstCirclePoint and nextCirclePoint so the closing segment reads as going back to the start. I'm deliberately leaving the step size, the loop bound and the closing draw as they are, so the drawn circle stays identical. Pulling the loop into a helper would be tidier, but this is a local rename only, and nothing outside these locals refers to them. No test is needed beyond checking that the circle still draws the same in the editor.